Several game scripts gate one-time or one-at-a-time actions with booleans named only `flag` or `off`. These names say nothing about what they guard, which makes the scripts hard to follow and maintain. Each of these fields should get a name that states its purpose, with behaviour left unchanged.

In AlertTheWave, a private bool `flag` starts true. When the wave is alerted, the loop makes each child look at the hero and turns off its NavMeshAgent. If `flag` is true and the child is active, it starts the Do coroutine for that child and sets `flag` to false. Do sets it back to true at the end. So the field means "a shot may be started now," and I am renaming it `canShoot`. I am also updating the comment above the check to use the new name. The logic, the initial value and where it is reset all stay as they are.

The same vague naming shows up elsewhere, so I am renaming those fields in the same pass. In GUI_Manager it becomes `levelCleared`, in publicDeath `gameOver`, and the static `GamePlayManager.off` becomes `warningShown`. That static is public, so any reference to it has to change too, including the test that resets it before building waves. The existing tests should pass with no change in behaviour. This is a pure rename, so the check is that everything compiles and nothing else still refers to `off`.